The isobar export and the convergence check in the flow-analysis form are hard to read. The nodal pressures sit in an array called A, the range bounds are t and u, the segment endpoints are v, x, w and y, and the convergence loop uses dbl1 and dbl2. The button handler also carries a stray "_1" suffix. Anyone working on the contour output or the Newton iteration has to work out these meanings again each time. Please give them names that say what they hold. Excel output, labels and button behaviour must stay exactly the same.

The isobar transfer routine reads the nodal solution Y. It keeps each node's third degree of freedom, which is its pressure, in a local array A. When TextBox1 or TextBox5 is empty, it scans A for the largest and smallest values, into t and u, copying each entry through a temporary dbl1. Either text box can override its bound. The pitch is the range divided by TextBox4's count. Then, for each element, the three corner nodes are sorted by pressure, and one segment per crossing level is written to the eighth worksheet. Its endpoints go in v and x (on the min–max edge) and in w and y (on the other edge). The comments already have to explain what A, t and u mean, which shows the names are not doing their job.

Nothing here is broken. The need is readability, so this is a rename only. A becomes pressure. t and u become max and min. The endpoints become x1, y1, x2 and y2, which matches the column order already written: x, y, x, y. The dbl1 temporary goes away, and the scan compares pressure[i4] directly. In the solve loop, dbl1 and dbl2 become maxChange and maxValue, which matches the Japanese comment that describes the convergence measure as the largest change over the largest value. Button1_Click_1 becomes Button1_Click, and the Click wiring in the Button1 property setter is updated so the handler stays attached.

I could go further and extract the min/max scan or the corner sort into helpers, or rename the many short counters i1 to i10. I am holding back on that. Those counters are reused across unrelated roles in the same method, and renaming them well means restructuring, which can change behaviour. A pure identifier rename can be checked by reading it, and that is the point of this pass.

A few things could trip a rename. C# is case-sensitive, so the new locals y1 and y2 do not clash with the field Y, just as y did not before. I still need to check that the class has no field or other member already called pressure, max, min, x1, x2, y1, y2, maxChange or maxValue. Otherwise the new locals would silently shadow it and alter other statements in the method. The locals max and min do not conflict with Math.Max or Math.Min, since those are always qualified. I also need to confirm that no method named Button1_Click already exists in the form. Button1_Click_1 may be referenced elsewhere in the project, for example in the designer partial, so it is worth searching for before renaming.

Semantics have to stay identical. Removing dbl1 reads pressure[i4] two or three times instead of once, with the same values. Both bounds still start at 0, so the automatic range still includes zero, and the comment is updated to say so. The zero-pitch early exit, the inclusive range test, the truncating level indices and the scaling by 1000 all stay as they are. One quirk is unchanged: if the first edge is degenerate, the previous segment's coordinates are written again.

To verify, I would run a solve and export once before the rename and once after, with the same inputs. Both automatic and manual bounds should be covered, plus a case with equal min and max. Worksheets 7 and 8 should match cell for cell. The convergence labels should show the same sequence of values, and clicking Button1 should still run its handler exactly once.